The batch acting screen's tests assert things the screen does not actually do, and they are too loose in places where it matters. The ward filter test has only one patient, so it cannot show that patients from other wards are left out. The acting tests assume the nurse column always shows "간호사", and they drive the context menu without first selecting the cell. The print test only inspects a hidden sheet and never checks that a page comes out. The tests should describe the screen's real behaviour, so that a failure means a real regression.

The `Patient` and `Order` helpers always write under `Me.chart`. Because of that, `WardChoiceKeepsThePatientsOfItsRooms` only ever has one admitted patient. A ward filter that returns everything would still pass. I want a second patient, "1병동환자", on a fresh chart from `NewChart()`, with their own order. To do that, both helpers take an optional `chart` that defaults to `Me.chart` when it is Nothing. Every existing call site stays as it is, and the ward test can then show that only the chosen ward's rooms remain.

`UsageListKeepsTheChosenOrderTypes` inserts extra `cs2002.br` rows and asserts which usage codes land in the `Com_Yongbup` dictionary. That ties the test to seeded usage data and to one idea of which codes belong to which type. The part that matters to a user is this: when order types are already ticked, building the usage list must not pop the "자료구분" prompt. So I reduce the test to that. After `Mcombo_Yongbup`, `chk_Type1` and `chk_Type2` are checked and no message mentions "자료구분". The usage-filter test, which picks code "1301", probably needs `chk_Type0` ticked before the list is rebuilt, so that the code is offered at all. I set it explicitly there.

For acting, the slot acted by Enter shows the logged-in user in the nurse column, not the seeded "간호사" name. The expected text for the B002 20:00 slot therefore uses `CurrentUser.ID`. The context-menu test cleared the selection and then right-clicked. The menu items probably act on the current selection or active cell, so a bare right-click on an unselected cell does not reliably target it. A user would left-click the cell first, so I do that before the right-click for refuse and for acting cancel, and I drop the `ClearSelection` call. The expected states after each menu action stay as they are.

The "day without patients" half of the empty-list test moves the acting date back one day and expects nothing. That depends on no other data existing for yesterday, which the shared database does not promise. I keep the part that says a patient with no orders shows an empty list and gains a row once an order exists. I rename the test to match.

For printing, I check real output instead of reading columns of the "출력" sheet. This follows the pattern the dementia list test already uses. I snapshot the PDFs in the user's `PDF` folder, click `btn_mPrint`, then poll up to 60 times with a 500 ms sleep. Each new file goes through `pdftotext`, and I look for the title "병동별 Acting". Files that existed beforehand are excluded through the `before` set, so a stale page cannot satisfy the check. The temp text file is deleted after each read. This assumes the machine prints to a PDF printer that writes there and that `pdftotext` is on the path. The other test's setup relies on the same assumptions.

Taken together, the tests should pin down four things. The ward choice excludes other wards' patients. Ticked order types suppress the type prompt. Acting records the current user and the context menu works on the clicked cell. Print produces a page titled "병동별 Acting". None of this should depend on incidental rows in `cs2002.br` or on a previous day's data.